Wandering festival visitors change their destination far too often. Once one reaches a random spot, it keeps starting a fresh wait on every frame it stays there, so the queued waits pick destination after destination and the visitor jitters instead of lingering. Each visitor should wait once per arrival and then move on. Stage-goers and re-initialised campers should also start from a consistent state.

In the arrival check, when a visitor is not catering to needs, not at an event and has not left, and agentDist is at most 8 while doingRandom is set, WaitForNextPlace is started. Nothing stops this from happening on the next frame too, so while the visitor stands near its spot a new coroutine stacks up every frame. Each one later calls into SetRandomPlace, so the destination changes many times. I gate the start on didReset: SetRandomPlace sets it to true on every call, and the arrival branch clears it as it starts the single wait. I set it at the top of SetRandomPlace rather than only where a destination is assigned, because the ferris wheel branch can leave the NPC where it is when the ride is full, and the wait still has to re-arm then.

Two related gaps also need closing. The stage path sets the agent destination but not currentDestination, so the arrival distance is probably measured against a stale target. The reset block clears walkingToCamp and the leave flags but not campingEnd. A test should sample visitors' agent destinations over many frames after entry and assert that each changes only a few times.